After opening another model in the same window, the direct gray box should behave as it would in a fresh window on that model. Today vertex classes and filtered data from the previous model carry over, so the box built on the new model, its status text and the saved box can differ.

When a model opens, the handler resets the filter and sets its InputData, but filter.VerticesClustered is left as it is. The direct button calls PrepareDirect with filter.OutputData ?? fullFlexData, and OutputData probably still holds the previous model's output. So once "Use filtered data" has run on one model, the next model's direct box is built on stale data. I keep a separate filteredData field that is set only when ProcessData hands data on, and I null it on model open. I do this rather than depend on filter.Reset clearing OutputData, because I have not checked what Reset does. On open I also clear VerticesClustered.

The test extends the existing form test. It writes a second model by changing one coordinate in the sample file and opens it in the window already in use. Then it checks that VerticesClustered is empty and clicks btnDirect. A new MainForm on the second file, with the direct box's Clustered setting turned on, builds its box the same way. The test compares lblStatus and the SaveBox output of the two windows.